The ECF configuration screen saves the chosen manufacturer to an encrypted file next to the executable. Now that another `Criptografia` type is in use across the project, this call no longer reliably reaches the intended helper. The save must keep working, with unchanged file contents.

Right now, saving the configuration writes a file at `Util.PastaExecutavel` combined with `Fiscal.NomeArquivoCriptografadoConfiguracaoFabricanteECFPAF`. Its content is the result of `Criptografia.Criptografar_e_Confirmar(Constantes.ChaveCriptografiaDados, telaConfiguracaoECF.Fabricante)`. Elsewhere, code now builds a `Criptografia` instance and calls `Criptografar(key, input, out result)`. So a second type named `Criptografia` is probably visible through this file's usings. The bare name then becomes ambiguous, or binds to the type without `Criptografar_e_Confirmar`.

The simplest fix is to qualify the call as `Sistema.Criptografia.Criptografar_e_Confirmar` at the call site. I could add a using alias or rename one of the types, but for a single call that touches more than it needs to. The key, the path and the value stay exactly as they are. Other bare uses of `Criptografia` in this file may need the same treatment, so they still need a look. The main test is that the project builds and the manufacturer file is written with the same content as before.